When a grid page is exactly full, the Next button in the pagination bar does not bring up the following records, so users cannot reach steps beyond the first page. Moving to the next page should show the remaining rows whenever more exist.

Several grid data loads set GXPagingTo2 to exactly subGrid_fnc_Recordsperpage( ). The calque authorization grid does this when subGrid_Rows is non-zero, and the landador tema-interes and tipo-gral-documento lists do it unconditionally. The query then fetches only as many records as fit on one page. The grid probably decides whether more records exist by checking for an extra row beyond the page. With no extra row fetched, a full page looks like the last one, so the Next request lands on the same data. I will ask for one more record, Recordsperpage( )+1, in all three places and keep the subGrid_Rows==0 case unchanged. I prefer this to reworking the last-page logic because it fixes each query where it is set.

The test should set GRID_Rows to 2 and refresh, then check that exactly two rows come back, so the extra fetched record must not be displayed. It should then post the GRIDPAGINATIONBAR.CHANGEPAGE event with Next and check that the next two steps appear, in order.